In FireBoom, the field `hold1` and the `SetHold(bool bom)` parameter have unclear names. A reader cannot tell that the flag means "throw the bomb on the next update". Rename them so the throw logic reads clearly. Behaviour and the public `SetHold` name must stay as they are.

In FireBoom, `SetHold(bool bom)` copies its argument into `hold1`. The update code checks `hold1`. When it is set, the code unparents the bomb, restores gravity and applies `ThrowForce` scaled by the player's facing. It then clears the flag and sets `checkHold`. So `hold1` is really a one-shot throw request. Its name, and `bom`, hide that. It also sits next to `checkHold`, which makes "hold" ambiguous. I'll rename the field to `throwRequested` and the parameter to `held`. Every read and write of the field moves to the new name, so the behaviour does not change.

I'm keeping the method name `SetHold`. Other scripts probably call it, maybe through messages by string name, so renaming it would risk breaking callers. EnemyE18 and EnemyE07B also take `bom` in their `SetHold`. I'll rename that parameter to `held` there too, for consistency. Their `hold` fields already read fine. There's nothing new to test. A quick play check that a held bomb still throws once per `SetHold(true)` is enough.